When saving a Test Property form fails in the update-before handler, either because the pre-update form load is rejected or because an exception is thrown, the form is left frozen. The update is cancelled, so no update-after event runs to thaw it, and the user is stuck with a form that no longer redraws. Any cancelled update should leave the form responsive again.

Today OnFormDataUpdateBefore freezes tempForm and then relies on the update-after handler to thaw it. That holds only when the update goes ahead. When LoadToFormBeforeUpdate returns false, we call SetBubbleEvent(false, …) and cancel the update. The catch block does the same when an exception is thrown. In both cases the after handler probably never runs, so the form stays frozen. The fix belongs here, on the cancel paths, and not in the after handler.

I'll keep a local frozen flag that I set right after Freeze(true) succeeds. The catch block then calls Freeze(false) only if the freeze actually happened. This covers an exception from reading CurrentForm or from Freeze itself, where tempForm may be unset or not frozen. On the rejected-load path I thaw directly and clear the flag before doing so. If Freeze(false) itself throws, the catch won't try to thaw a second time. The success path stays as it is, because the after handler still needs the frozen form together with tempForm and tempUdo. I'll update the doc comment so it says the form stays frozen only when the update isn't cancelled. Tests should check that the form is thawed after a rejected LoadToFormBeforeUpdate and after an exception, and that it stays frozen when the update succeeds.